When several cells in one row of a tags DataGrid are selected, the column span computed for that row is wrong. The start keeps the first cell met and the end takes the last one met, in SelectedCells order, which need not be left-to-right. Any operation relying on the span then covers the wrong columns. The span should run from the lowest to the highest selected display column in every row, whatever order the selection was made in.

GetSelectedCellRanges builds a map from row index to a KeyValuePair of display-column indices. The first selected cell seen for a row sets both values. Every later cell in that row keeps the existing Key and replaces the Value with its own column. The existing summary admits the pair is not a sorted min/max. So when cells are selected right-to-left, or SelectedCells lists them out of column order, the Key can be larger than the Value. The span can also miss columns that were selected but not met last. I widen the pair instead: the Key becomes Math.Min of the old Key and the new column, and the Value becomes Math.Max of the old Value and the new column. That way the order of SelectedCells stops mattering.

I could sort SelectedCells first, but taking the min and max while accumulating is simpler and does the same job. The first-cell branch already seeds both ends, so a row with one cell still gets equal Key and Value. The doc comment needs to say the pair is now lowest/highest. The same pattern exists in GetSelected in DriverEditor, and it should get the identical fix. A test should select cells in a row in descending or mixed column order and check that the result is the true min/max. It should also cover a single-cell row and rows that have no selected cells.